In the migration helpers, local collections have generic names like `dictionary` and `list`. A reader has to trace the surrounding code to learn what they hold. Please give them names that describe their contents, so the migrations are easier to read and review. Behaviour must not change.

`GetPropertyDescriptorGuids` builds a `Dictionary<Guid, string>` called `dictionary`. It reads rows from a command and stores each name under its GUID, then returns the map. The name says nothing the type does not already say. A migration elsewhere has the same problem: inside the loop over `mineralsToMigrate` it fills a `List<Guid>` called `list` with ids read from a query, then loops over it to create new GUIDs. I rename these locals to `propertyDescriptorGuids` and `mineralGuids`, which follow the method name and the loop's purpose. I also considered putting the collection-building into a new helper, but that would change the code's shape for what is only a naming problem.

Each name is local and used in only a few places. The work is a rename of every occurrence within its scope, with no change to the queries, the transaction handling or the return value. Behaviour stays the same, so no new test is needed. Existing migration tests, where there are any, should still pass.